When an unnamed entry's value writes as empty text, such as an empty nested option set, the collection still includes it. The generated map script then gets stray separators, like a doubled or trailing comma. Such entries should be left out so the script stays valid.

Today Add keeps every entry whose condition is true, whatever its value writes as. A named entry always carries its name and separator, so it is never empty text. An unnamed one is written purely as its value, so an empty value still takes a slot between NameValuesSeparator marks. I'll filter at Add time using the same Write(value, type) formatting the collection uses for output, so the check matches what would actually be written. Patching each caller would be more scattered and easy to miss.

Edge cases: named entries stay even when their value is empty. An empty string with typeof(string) writes as a pair of double quotes, so it is kept. If every entry is dropped, the existing empty-collection rule already writes "" with no start or end. Calling Write twice costs a little, and what Write does with a null value still needs a look. A test should check that an unnamed empty value leaves no extra separator, and that a collection holding only such entries writes "". I'll update the header comment to describe the new rule.